The social tests check a received gift's title in the inbox, but not the preview text shown beneath it. A gift message should show its description as its preview. A test should catch it if that text goes missing, is cut short or is wrong.

Today the gift test in SocialTests finds the single OnlineMessageAbstract in the inbox of CityHud. It asserts that the entry is an OnlineMessageGift whose titleLabel reads the localized GIFT_TITLE. Then it taps showAndHideButton and openGiftButton. Nothing checks previewLabel, so a preview that shows the wrong string, or nothing at all, would pass unnoticed. The other test files are getting similar extra checks on edge paths, and this is the inbox's share of that work.

I'll assert, right after the title check and before any tap, that previewLabel.text equals the localized GIFT_DESCRIPTION. The preview probably truncates long text. The gift description is short, so the full string should appear unchanged, and I'll say so in a comment. If localization or the truncation rule changes later and makes that text longer, this assertion needs another look. I'm checking it before tapping because expanding the entry might change what the preview shows.